When I press Connect again while already online, without disconnecting first, the new session carries over leftovers from the old one. Audio stays on the previous decimation stage, and the spectrum scope keeps my panned view instead of the server's center. Reconnecting should behave like a clean start.

In the engine's connect path, after the early return, the code sets `_desiredFreqHz` and relies on the first sync once Online to tune and start audio. Nothing resets what the earlier session left behind. `_viewCenterHz` keeps the panned center, so the scope never takes the server's center. The audio pipeline also stays running on the old decimation stage, so the start that the sync should trigger probably never rebuilds it at the new stage. Disconnect already does this cleanup. The cleanest fix is for Connect to do the same teardown first, setting `_viewCenterHz` to 0 and calling `StopAudio()`. I prefer that to a special reconnect branch in the sync handler.

The test connects, sets the bandwidth to 1200, waits for decimation stage 1, and pans by 300 kHz. It then connects again without disconnecting. It should check that the stage returns to 3, that the tone pitch is still about 1 kHz, and that a recent frame's peak maps back near 100.9 MHz.